Throughout the M3DCLI wrapper classes, native pointers are cleared or passed as empty using casts of zero to a pointer type, such as (M3D.Texture*)0. This is noisy and inconsistent. Null native pointers should be written in the plain, idiomatic C# form, and behaviour must stay exactly the same.

In this material class the constructor sets m_native to a zero cast to M3D.BaseMaterial*. The matcap and normal texture setters, on the path where no texture is given, pass a zero cast to M3D.Texture* to M3DHelpMethod.matCapMaterial_setMatCapTexture and matCapMaterial_setNormalTexture. In unsafe C#, the null literal converts implicitly to any pointer type, so writing null produces the same zero pointer and is easier to read. For the method arguments, the parameter type fixes the conversion. If either helper had an overload that null would also match, the call could become ambiguous, so I need to check that the project compiles.

The same style shows up elsewhere, in the image model reset and in SModel's field initializer, FinalRelease and Release, so I am changing those too to keep the codebase consistent. This is purely a source-level change, and the compiled behaviour should be identical. The existing tests are enough, with one worthwhile check: clearing either texture should still hand a null pointer to the native helper.